When the context talks to SQL Server, it is meant to read with READ UNCOMMITTED isolation. Today that setting only holds for the first connection. After the connection is closed and reopened, or handed back from the pool, queries silently fall back to the default isolation level and can block. Reads should stay dirty-read on every connection.

Right now the constructor checks whether the connection string names System.Data.SqlClient. If it does, it calls ExecuteStoreCommand once with "SET TRANSACTION ISOLATION LEVEL READ UNCOMMITTED;". The ObjectContext opens and closes its connection around each query, and a pooled connection may have its isolation level reset when it is reused. So that single statement probably only affects the first physical session, and later queries no longer get dirty reads.

Instead of a one-shot call, I'll hook the StateChange event on the underlying store connection, which I get by casting Connection to EntityConnection. Whenever it reaches Open, I run the SET statement through a plain command. This way it is reapplied on every open. I skip it when System.Transactions.Transaction.Current is not null, so an ambient TransactionScope keeps the isolation level it chose. A test should open the context, run two separate queries, and check that each session reports READ UNCOMMITTED. It should also check that a query inside a TransactionScope keeps the scope's level.